The link check says a TOC file has no links when its path uses forward slashes, or uses different separators from the keys in the link and bookmark lists. It also fails to match files written with '/'. This gives false "not linked" findings. Paths should match whichever separator they use.

IsLinked looks up tocFile with ContainsKey in four dictionaries: _listHyperlinks, _listBookmarks, and the same two lists on _yappExtension. The lookup is an exact key match, so a tocFile written with '/' misses a key stored with '\', or the other way round. The method then returns false even though links exist. The file being tested is compared against targets that are resolved from tocFile's folder, and those probably come out with '\'. So a file path containing '/' also fails the suffix match. I could normalize the keys when the lists are built, but other code probably reads those dictionaries by their original keys. Instead, at the start of the method, I search the keys of all four lists, skipping any that are null. I take the first key that equals tocFile once both have '/' turned into '\', ignoring case. If none matches, I keep tocFile as it is. I also turn '/' in file into '\'.

The key lookup ignores case, which fits the case-insensitive target comparison. If two keys differ only in separator, the first one wins. The sibling IsLinked in the other extension needs the same fix, and so do the add-info checks and the TOC-exemption checks in the callers. A test should pass tocFile and file written with '/' while the lists are keyed with '\', and expect true. It should also show that an unknown tocFile still returns false.